A vendor owner record cannot be looked up by ID. Nothing shows whether an owner with the same first and last name is already on file under another vendor. Vendor staff need both: to open an existing owner, and to catch duplicate owners before entering them again.

The owner model class carries only data today: name, phone, residential address, the corporate flag. Nothing on it reaches the data service. The other models already have helpers that call DataServicesFactory.GetVendorDataservice(), such as the vendor's event history. That is why the view models have no way to fetch an owner or check for duplicates. I'm adding two shared functions in the same style. FindDuplicates takes a first and last name and returns the DuplicateOwner entries, each paired with the vendor that lists it. GetOwner takes an ID and returns the owner, or Nothing when there is none.

They go in as shared functions, not instance methods. A duplicate check runs before any owner exists, and a lookup starts from an ID alone. The service contract needs matching FindDuplicateOwners and GetVendorOwner operations, with proxy implementations. Its summary says the name match ignores case, so a test should pin that down. Tests should also cover an empty result for a unique name and Nothing for an unknown ID.